Several behaviours in the spatial and pathfinding code have no regression tests. A pathfinder thread whose work fails should report the failure through its errors text, not hang or lose it. Decoding a path a second time from an end node should give the same route through B. OBJ export should write each vertex's texture coordinates. Injecting a subdivision point inside a flat triangle on the XZ plane should split it. These cases should be pinned in the existing space tests so that they cannot quietly regress.

The route test builds a small node graph and checks that Generate_Path_By_XZ goes through B. It also checks the reload from XML, the metrics and the path mesh. It never calls Decode_Path directly. So I want to decode again from n[3] with the flag set to true and assert the same route. I still need to look up what that boolean means in Decode_Path before I describe it anywhere. The test also never covers the error path of YNAV_Pathfinder_Thread. If I set path_mesh_point to null before starting a "route" thread toward n[3], Process() should fail. I'll call Wait() on the thread, which must return, and then assert that errors starts with "YNAV_Pathfinder_Thread.Process() - failed". Matching only the prefix lets the exception detail after it change freely.

In the mesh test I'll take a fresh mesh from Triangle_Mesh(). I'll move the first triangle's c corner to (0,0,1) so it spans the XZ plane, and give corner a the texture (0.25, 0.75). YTriangle looks like a value type, so I write it back into the list, and I'll confirm that. Then Save_As_OBJ_String must contain "vt 0.25 0.75". Inject_Subdivision_Point_XZ at (0.2, 0, 0.2) falls inside that triangle, so it should return true and leave 3 triangles. That count assumes the helper makes a single triangle, which I should check.

The companion data tests cover comma-decimal cultures and empty LZW input. If the "vt" line is formatted with the current culture, it may need invariant formatting too.